Many source files still import Mileria.GXW3.Standard namespaces they no longer use, such as Forms, Progress and TempFile. These leftovers clutter the headers and suggest dependencies on legacy Standard assemblies that may not exist. Remove the unused imports so each file lists only what it actually references.

This file opens with a run of using directives, and three groups from the Standard area look stale: Mileria.GXW3.Standard.Forms, Mileria.GXW3.Standard.Progress, and the TempFile namespaces, including TempFile.Projects.ParameterGlobalConst. As far as I can tell nothing in the file refers to a type from them. Standard.Managed and Standard.Managed.Globalization should stay, because the file probably still uses types from those. The same kind of cleanup applies to many other files, where Forms, Progress, Generic and StringTableAccessor imports have also become dead weight.

I am removing only the directives and leaving the code untouched. Adding a global alias or shim would just hide the old dependency. The main risk is an extension method or an unqualified type name that resolves through one of these namespaces. So I still need to check that the project builds cleanly without them. I also need to check for new ambiguities with types of the same name elsewhere, such as the MessageBox types other files alias from Standard.Managed. The test is simply that the build succeeds with no new errors or warnings and that behaviour does not change.